Through the DAO-style wrapper, deleting a table's primary key index should work the way it does in DAO. The table keeps its rows, and the columns that were in the key are released, so a later delete of one of those columns is allowed. Only the named index goes away, and other indexes on the same table stay. A primary key made outside the wrapper with a SQL CONSTRAINT clause must also be deletable by name. Both the OLE DB and the Jet ADO wrappers need this behaviour, and it needs a test.

The test class already runs theories against both gardetor.OLEDBAccess and JetADOAccess. It builds databases through CreateDatabase, CreateTableDef, CreateField, CreateIndex and the Append_* calls, and it reads structure back through TableDefs_Fields and TableDefs_Indexes. What no test covers is deleting an index that is a primary key. In the engines a primary key is usually a constraint rather than a plain index. Whether Delete_Indexes on a key like Key00 actually drops it, and whether the member columns become free again, probably depends on how each wrapper issues the drop. I need to check the implementations of Delete_Indexes and Delete_Fields in both wrappers.

I want a test that pins the behaviour. I build T500 with a composite primary key Key00 on a001 and l002, plus a secondary index Key01 on l002, then insert a row with MakeDatabase. I also create a second table, T501, whose primary key is declared through a SQL CONSTRAINT named Key00. That checks the wrapper can drop a key it did not create itself. Reusing the name Key00 on another table also makes sure the delete is scoped to the table passed in.

After deleting Key00 and refreshing, only Key01 should be listed. Next I drop Key01 and the column l002. That column was a member of both indexes, so this proves it is really free. I check the field list and the index count twice, once before and once after Refresh_TableDefs, so a stale cached collection can't hide a mismatch. Count is compared as a Short (0S), in line with DAO's Integer Count. The row 'x' must still be readable with QueryScalar, which shows that dropping the key did not rebuild or empty the table.

If either wrapper fails these checks, its Delete_Indexes probably has to detect a primary key and drop it as a constraint. The cached index collection also has to be invalidated so the listing matches the database with or without a refresh. The test should stay at the level of observable structure and data, not implementation details.